The versus-mode detail info screen code is cluttered with casts that do nothing. Every call to UIUtil.SetLabel or UIUtil.SetButton passes `(UIColor)null` instead of a plain null for the color argument. Calls to UIUtil.SetActive on labels wrap each label in `(MonoBehaviour)`. This noise makes the UI setup code harder to read and review. It also differs from how the rest of the project should look, since neighbouring UI classes are being tidied the same way. The calls should read cleanly, and every label, button and visibility toggle must behave exactly as it does now.

Today VersusModeDetailInfoUI sets text through UIUtil.SetLabel and UIUtil.SetButton. Every call ends with an explicit `(UIColor)null`, meaning "no color override". The calls include the mode name (912013 for Action, 912012 for Simulation), the play record, the roster button, the static inning titles in SetStaticUI, and the gauge and rank labels in the nested classes. The visibility toggles for label_Degrade, label_Upgrade, label_DegradePoint and label_UpgradePoint pass the label through `(MonoBehaviour)` before calling UIUtil.SetActive. None of these casts changes any value. They only spell out a conversion the compiler already knows how to make, so the work is purely readability.

The one real risk in dropping a cast is overload resolution. A typed null is unambiguous. A bare null is fine only if no other SetLabel or SetButton overload with the same leading parameters takes a different reference type in that slot. The same holds for SetActive. Passing the label as its own type could bind to a more specific overload than the MonoBehaviour one, for example one taking Component or a widget type, if such an overload exists. I still need to look at every UIUtil.SetLabel, SetButton and SetActive overload. That check confirms that each call here lands on the same method as before: the UIColor-taking overload for labels and buttons, and the MonoBehaviour overload, or one doing the same thing, for SetActive. If any call turns ambiguous, or binds somewhere with different behaviour, I keep the cast at that one site rather than force it.

I want to leave the call shapes alone. I won't add a color-less overload or switch to named arguments. Adding an overload would widen the UIUtil surface for a cleanup and could itself create the ambiguity I'm trying to avoid. Passing null plainly keeps every argument in place and keeps the meaning obvious. The same kind of tidy is going through other UI classes in this pass: VersusModeRankListUI and RankGradeIconUI get the same treatment, and string and numeric casts elsewhere are dropped. So this class should end up matching them.

Some lines need a second look because they carry logic that must stay exactly as it is. In SetRankNo, a rank of zero or less still shows string 913077, and otherwise the rank goes through the 913050 format. The roster button still shows "A" only when roster is 1. The gauge block still toggles label_Degrade and label_DegradePoint on `!point_a_none` and the upgrade labels on `!point_b_none`. The earlier arrow methods still show label_Degrade when `0f < degradePoint`, and label_Upgrade when UpgradePoint differs from pointMax. Only the casts around the arguments go. The conditions and string IDs stay as they are.

Beyond this file, nothing has to change, provided the overload check holds. If some call only compiled because of the cast, that is the place to stop and reconsider rather than edit UIUtil.

For testing there is no new behaviour to assert, so the goal is to pin down sameness. A clean build of the project proves there is no ambiguity. Opening the versus detail screen in both Action and Simulation modes should show the same mode name, record, roster label and inning titles as before, in the default label color. Driving the gauge with point_a_none and point_b_none set each way should show and hide the degrade and upgrade labels just as they do now. The rank labels should still show the unranked string at zero.